A teleport zone that gets highlighted before its Start runs fades wrongly from then on. It records its tint colour and default alpha from the highlight material, not the visible one. The SetAlpha ceiling should always come from the zone's normal visible material, so fading matches zones that were never highlighted early.

In Start, when platformManager is set, the zone skips the material swap if Highlight has already run. It then reads tintColor from mesh.material.GetColor on _TintColor and keeps its alpha as defaultTintAlpha. If Highlight ran first, mesh.material is the highlight material at that moment. The recorded tint and ceiling then belong to the wrong material, and every later SetAlpha scales against that wrong value.

I'll read the colour straight from the visible material for the platform instead: teleportManager.ZoneVisibleMaterial when tethered, else ZoneMobileVisibleMaterial. This uses the same condition the swap already uses. I could instead defer the read until the highlight is removed, but that gets messy, and the visible material is the right ceiling in every case. The hotspot class has the same early-highlight flaw and gets the same fix. A test should highlight a zone before Start, then remove the highlight, and check that defaultTintAlpha matches the visible material's alpha.